After the service order PDF is generated in MandarOS, the file stays locked. Any later step that opens, attaches or deletes it fails until the process exits. The PDF should be fully released once the document is finished, so it can be used right away.

Right now the PdfWriter is built from a FileStream that is created inline and never kept in a variable. doc.Close() finishes writing the PDF. But iTextSharp.LGPLv2.Core does not close the underlying stream when the document closes. That stream was opened with FileShare.None, so the file stays exclusively locked until the FileStream is eventually finalized. Setting dni and cb to Nothing afterwards does nothing to release the handle.

My fix is to declare the stream as fichero in the same Dim block and pass it to GetInstance. Then I call fichero.Close() right after doc.Close(), and the comment says why. I considered a Using block, but that would force me to restructure the long Dim chain and the big body between those two points. An explicit close matches how the code is already laid out.

The ControlMovilidad code that builds a PDF and then mails it has the same pattern, so I'll fix it the same way. I should check whether an exception between the file's creation and doc.Close() still leaves the stream open. A test should generate the order and then confirm that the file can be opened exclusively or deleted straight away.